The script parser's token type has an unclear name, `zDjZ`. It shows up in every grammar rule, in the lookahead routines that save and restore the scan position, and in public members such as `GetToken`, `X9rq` and the `DateAttr` hook. Anyone reading or extending the parser cannot tell from a declaration what the variable holds. The type should have a descriptive name that says it is a script token, used the same way across the parser. Parsing behaviour, node building and error messages must stay exactly as they are.

Every place the parser handles a single lexical unit, it declares it as `zDjZ`. `JJConsumeToken` returns one after linking through `xXcQ` or pulling from `x7PQ`. Grammar rules keep the keyword, tag, format or field token it returns so they can read `xuVQ` later or anchor an error position. `GetToken` walks the chain from `xlQQ` or `x1cQ`. `X9rq` advances `x1cQ`. The lookahead helpers save `xlQQ` into a local before trying alternatives and restore it afterwards. The type is the same in all of these, but its name says nothing about that.

Nothing is broken at runtime. The issue is that the name is opaque. Someone reading `zDjZ keyword = JJConsumeToken(35)` has to go and find the class to learn that it is the token record. Someone overriding `DateAttr` sees a parameter type that explains nothing. I want the type called `ScriptToken` everywhere it is used, so each declaration reads plainly.

I could add a using-alias in each file, or a thin subclass with the new name. An alias is file-local and leaves two names for one type, so `zDjZ` keeps appearing in public signatures. A subclass would break assignments such as `zDjZ keyword = JJConsumeToken(35)` once the local took the new name, unless every token came from it. A straight rename of the type and every use is the only option that leaves one name. I am also leaving the token's members (`xuVQ`, `xXcQ`) and the parser fields (`x1cQ`, `xlQQ`, `xhQQ`) unrenamed for now. That keeps this step a pure type rename that is easy to review, and member names can follow separately.

The rename reaches every partial file of `ScriptParser`: the grammar rules, the lookahead scanners, `JJConsumeToken`, and the file that declares the fields holding tokens. Those field declarations probably need the new type too, or assigning `JJConsumeToken`'s result to `x1cQ` will not compile. The token class declaration itself has to be renamed. So does the token manager behind `x7PQ`, which creates and returns tokens, and that code still needs a look. `DateAttr` is `public virtual`, so any override elsewhere must change its parameter type in step. Callers of `GetToken` and `X9rq` that store the result in a typed local must be updated as well. A compiler error will flag each one, which makes the sweep reliable.

Edge cases are few because behaviour must not move. `DateAttr` still compares `_token.xuVQ` against `"dayofweek"` and returns 7. Its documented error for an unknown tag must still name the function and argument position and point at the tag token. Nullable locals such as `tag`, `firstFormat` and `secondFormat` keep their `null` initialisers. The saved-position locals in the lookahead code still hold the same reference, so restoring `xlQQ` behaves identically.

For verification, the build succeeding is the main check, since a missed use is a compile error. Beyond that, a test should parse a representative set of scripts before and after and compare the node trees and `xpQ` values, for example the symbol read from token 131. It should also check that an unknown tag in a date function still raises the same message at the same position. A small test that overrides `DateAttr` with the new parameter type would show that the public hook is still usable by extenders.